When dragging the speed slider or the plunger in the visualization, the value under the mouse does not match where the mouse is. The percentage is scaled by the rectangle's absolute bottom coordinate instead of by the track's height. Dragging to the end of the track should give 100 and dragging to the start should give 0. Values in between should be proportional, so the controls behave predictably.

Right now the mouse-move handler computes _nSpeed as (y − _SpeedRect.Top) × _SpeedRect.Bottom / 100, rounded. That multiplies by an absolute screen coordinate and divides by 100, so it isn't a percentage of the track. The comment's own example shows this: top 5, bottom 90, y = 40 gives 32, when the position is really about 41% of the way down. The result depends on where the rectangle sits, not only on how tall it is. Clamping to 0 and 100 hides part of the error but leaves the slider out of step with the mouse. The plunger code has the same mistake with _PlungerMoveRect.

The fix is to turn the formula around: offset × 100 / span. For speed, the span is Bottom − Top. For the plunger, the usable span is shorter, because the plunger image is drawn about its center. I take half of ItemPictures.plunger.Height off the span, so the plunger reaches 100 before the bottom edge. I'll need to confirm that this matches how the plunger is drawn from _nPos. I'm keeping the existing clamps, since they still handle any overshoot. The span must never be zero, or the division is by zero. I'm also updating the example in the comment to 41.

A test should check that y at Top gives 0, that y at the end of the span gives 100, and that the example of 5, 90 and 40 gives 41.